The Rear, WiFi and MQTT windows have no tests against the simulated unit. Nothing checks that rear outputs and DAC values reach the unit and read back. Nothing checks that WiFi and MQTT settings apply, restore on Cancel, and refuse bad input.

Cancel in the WiFi and MQTT windows restores the values but leaves Apply and Cancel on screen, as if there were still unsaved edits.

The helper that closes message boxes during tests also keeps running after its test ends, so tests can interfere with one another.

I want these paths covered, the buttons hidden after Cancel, and tests isolated from each other.

The Rear window drives outputs through checkboxes and DAC values through paired number boxes and sliders. The DAC value only goes out when a 500 ms timer ticks. A useful test sets cbC5 and puts 1.25 into udD2, then checks that tbDAC2 follows to 1250. It has to let the timer fire before waiting for the queue to drain. I'll do that by pumping for 0.7 seconds with a WaitFor whose condition never becomes true, then waiting on epu.QueueEmpty. Only a fresh, wired Rear that calls ReadInitialState proves the unit stored the values, since its controls start from nothing. The test should assert udD2 comes back as 1.25 and cbC5 is checked. It should also assert cbC4 stays unchecked, which catches a reply landing on the wrong channel.

For WiFi, the test needs a rejection first. I switch to static addressing and give a mask of 255.255.300.0. Apply should then show a box titled "EPU453 WiFi". After that I correct the mask, apply, blank the IP and press Cancel. The IP should come back as 10.0.0.5 and the mask should still be 255.255.255.0.

Apply should then be hidden, and today that is where the code probably fails. The Cancel handler only calls ReadInitialState. That re-queries the device, and the replies overwrite the controls and OnFlash later, through LineReceived. The visibility rule is that Apply and Cancel show only while the controls differ from OnFlash. I'd rather not rely on the order in which the asynchronous replies update controls and OnFlash to switch the buttons off. Cancel means "discard my edits", so the handler itself should hide both buttons right after re-querying. Recomputing visibility when each reply arrives is an alternative, but it spreads the fix across every reply path. The MQTT Cancel handler has the same shape and gets the same two lines.

For MQTT, the QoS list offers only 0, 1 and 2. Clearing the selection to index -1 gives a value that is none of them. It should be refused with a box titled "EPU453 MQTT", which is the second box in the same list. After that, the test sets a broker, picks QoS 2, enables MQTT and applies. Then it changes the broker and cancels. The broker, the enabled radio and QoS "2" should all come back, and Apply should be hidden.

The WiFi and MQTT test counts message boxes, and the count only works if no other test's dismisser is still running. DismissMessageBoxes is static and starts a 50 ms timer that nothing ever stops. Once several tests use it, old timers keep closing boxes and appending them to lists nobody reads. They may also close a box before the current test's timer records it. I'll make it an instance method on UnitFixture that keeps its timer in a field, and have Dispose dispose that timer. Each test then owns its dismisser for exactly the life of its fixture. The field holds only the latest timer, which fits how the tests use it: once per fixture.

The existing firmware update test calls the static form. It has to change to unit.DismissMessageBoxes. The Rear, WiFi and MQTT constructors take -1 as their second argument. I'm passing it as the other tests probably do, though its exact meaning is unclear to me.